Other parts of the program refer to note types by names and numbers that NotesTypeEnum does not define today. These include a "none" value for a missing stored note, alternative names for the digital radio and technical types, and a range of further types such as general, description, reminder, trivia, song and AI voice-link notes. Database readers also expect the note-type property under the name NoteType rather than NotesType. All of these should resolve to the right values so those callers build and behave correctly.

Right now NotesTypeEnum holds a handful of members up to ListenerRequest = 501 and Technical = 1001. The class exposes the type only through NotesType, which is backed by _NoteType. Callers that ask for Dab, DabText or TechnicalNote, or for a zero "no type" value, have nothing to bind to. The same goes for types beyond Technical and for a NoteType property, which the MediaItem note lookup compares against. I am adding None = 0 so that a missing stored value maps to a named member. Dab, DabText and TechnicalNote become aliases carrying Description attributes, so they describe the same way as the members they share values with. The new types take 1002 through 1020, continuing on from Technical.

For the property, I make NoteType a plain pass-through to NotesType instead of giving it a second backing field, so the two names can never drift apart. A test should check that setting either property is seen through the other. It should also check that the aliases compare equal to DigitalRadio and Technical, and that the new numbers do not clash with any existing member. I still need to check how enum-to-name lookups handle the duplicated values.